The test summaries in ProfileTests start with short codes such as "L1", "L2", "K5", "K6" and "L7". Nothing in the code explains these codes, and no one reading a test can look them up. Several different tests share "L7", so the code does not even tell them apart. The summaries already describe the behaviour being checked in plain words, so the codes only add noise and invite questions. Each summary should begin with its plain description. The tests themselves, their names and what they assert should stay exactly as they are.

Every doc comment on the test methods in ProfileTests begins with a short tag. RenameLord's comment says "L1 Nickname:". The settings test has "L2 Settings:", the bug report test "L3", the gift-code test "K5", the notices test "K6", building output "L4" and upgrade/build "L5". The tavern test has "L6". The tutorial, tutorial first battle, SkipTheTutorial and "New" markers tests all carry "L7", and QuitTheGame has "L8". After each tag comes a sentence that names the feature and states what the test checks.

The tags point to nothing in the file. No constant, attribute or trait links a test to "L5" or "K6". To a reader they are unexplained labels. The "L7" on four different tests shows they are not unique identifiers either. They look like the numbering of some outside checklist, and the code cannot confirm that. The descriptive phrase that follows each tag already carries all the meaning, so dropping the tag loses nothing a reader can use.

I also considered keeping the information in a usable form. I could turn the tags into xUnit Trait attributes, or explain the scheme in a class-level comment. But I have nothing to say about what the letters and numbers mean. A Trait would give the same opaque labels a more official look, and any filter built on it would inherit the duplicate "L7". The simplest honest fix is to remove the prefixes and let each summary open with its feature name: "Profile:", "Nickname:", "Settings:", "Bug report:", "Redeem a gift code:", "Reopen the notices:", "Collect building output:", and so on. The wording after each colon stays word for word.

This is a comment-only change. Method names such as RenameLord, RedeemGiftCode, SkipTheTutorial and QuitTheGame stay as they are, along with every Fact attribute and every assertion. No test is added, removed or reordered. Some summaries span several lines inside summary tags and others sit on one line, and each keeps its layout. For the multi-line ones I only touch the line after the opening summary tag, where the tag sits.

One small wrinkle is the "New" markers summary, which starts with a quoted word after its tag. With the tag gone it begins with the quote, which still reads fine. I also need to watch two summaries that also begin with "L7": the first-battle one, which starts "The tutorial's first battle", and the follow-the-tutorial one. These should end up starting with their own phrase and keep nothing that suggests a shared number. I should also search the rest of the test project for the same kind of prefix, so the convention ends up consistent. Any other files with such prefixes would need the same treatment separately.

No new test is needed, because the behaviour does not change. The check is that the test project still builds, which confirms the XML doc comments are well formed, and that every test in ProfileTests passes with the same results as before. A quick look at the rendered summaries confirms each one now opens with its plain description.